When a DEM layer is removed, or its symbology changes, the stormwater tool rebuilds its DEM list so the removed grid cannot be picked. The Run button, though, keeps its old enabled state. It can stay active even though the selection it depended on is now gone. Run should be re-evaluated whenever the list is rebuilt.

OnSymbologySettingModified handles two events: SymbologySettingModified and SymbologyRemoveLayerEvent. Both run on the UI thread. Today the handler only calls _UpdateLayersList. That refreshes the DEM combo, so a removed grid drops out and the selection may become empty. Nothing re-checks Run afterwards. Its enabled state was last set when the user chose a layer, so it can remain enabled against a selection that no longer exists. The clean fix is to call _UpdateExecutionButtons right after _UpdateLayersList, because that method probably already decides Run from the current selection. I would rather not duplicate that check inside _UpdateLayersList or set the button directly.

A sibling stormwater tool has the same handler and the same gap, so it needs the identical call and a matching doc comment. Both summaries should say Run is checked again. A test should remove the selected layer and assert that Run becomes disabled. It should also fire a plain symbology change with the selection still valid and assert that Run stays enabled.